When I tap Modificar on a capacitación in the list, the edit screen works with the object bound to the list row rather than the stored record. After saving and confirming, the list should show the record as it was actually saved. It should keep its code, icons, topic, place and duration.

Right now the Modificar handler takes the button's CommandParameter and assigns it directly to VarGlobal.pro_capacitacion. Then it sets titulo and retorno on it. That object is the list row's item, which was probably built for display and may not carry every field of the stored record. The edit screen then mutates and saves that partial object. The list row is also the same instance being edited. After grabar and the SI confirmation, the refreshed line can probably come out wrong or incomplete. I'll keep the row only as a key. I'll reload the full record through lc_pro_capacitacion_Data().Listar(), matching on cod_empresa, cod_unidad and cod_capacitacion, so editing never touches the displayed item.

Listar() loads everything just to find one record. That's acceptable for a local list, and I'm not adding a keyed lookup now. First() throws if the row no longer exists locally. That's probably impossible right after the list loads, but it's worth keeping in mind. The J33 test should assert that tapping SI after a modification returns the saved line with the code, "Inducción en Seguridad y Salud en el Trabajo", "2 Horas" and its icons. It should still check that the upload carries the new comment and doesn't repeat the evidence photo.